In the timetable window, sub-actions loaded from stored entries do not get their visible action set correctly. Their action description is matched against the main-action list instead of the sub-action list. Saved sub-actions should load with the action that was saved, and fall back to a sensible sub-action default when the text is unknown.

When a timetable sub-entry is parsed from its split fields, the code fills a clsTimetable_SubAction. It takes Active from field 0, the visible action from field 1, then Parameter and Parameter2 from the later fields. For the visible action it calls EnumTypeConverter.GetEnumFromDescription with eVisibleMainTimetableAction.Undefined as the default. That default probably also sets the enum type the description is resolved against. If so, a sub-action description is looked up in the main-action enum. It then either fails or yields a main-action value stored in a sub-action property, so a saved sub-action comes back wrong.

I'll pass a value of eVisibleSubTimetableAction instead, so the lookup runs on the right enum. For the fallback I'll use AutoChat, since eVisibleSubTimetableAction probably has no Undefined member; I still need to check that. I should also check whether other loaders, or the save path, use the wrong enum in the same way. A test should round-trip each sub-action description back to its own value. It should also check that unknown text resolves to AutoChat.